In the GVL object code, the local that holds the language model builder cast to ILanguageModelBuilder5 is named lmbuilder2, which suggests a different interface version and reads like a throwaway suffix. Rename it so the name matches the interface it holds, with no change in behaviour. This keeps the code readable and consistent with the clearer local names used elsewhere in the component.

The method casts lmbuilder to ILanguageModelBuilder5 and keeps the result in a local called lmbuilder2. It then uses that local to create the language model from the application and device Guids and the object Guid, create a global variable list under DUMMY_SIGNATURE_NAME, create a sequence statement, and parse the interface snippet built in sb. The "2" has no link to the interface version, so a reader might think a second builder or an ILanguageModelBuilder2 is in play. I'll call it lmbuilder5 so the suffix matches the cast type. I'm keeping the original lmbuilder and not inlining the cast at each call, because a single named cast keeps the code short and shows that one object is doing the work.

This is a rename only. The cast, the order of calls, and the arguments stay exactly the same, so behaviour cannot change. The work is to replace all five uses inside this method and check that nothing else in scope already uses the name lmbuilder5. No new test is needed; the existing tests that build this GVL language model should compile and pass unchanged. Nearby code is getting similar renames of numbered locals, such as stPersVar2, nSizeOld2 and mo3, so this fits that cleanup.